Two mode tests look for the program's saved files under a data folder whose name is written into the tests as "Dramatoric". These are the edited-source test and the load-game test. When the program's data directory name differs from that, the tests look in the wrong place and fail. They should not be tied to a fixed folder name. They should find the source and episode files wherever the program actually keeps its data when XDG_DATA_HOME points at the test's folder.

Right now `A_source_edited_while_the_window_is_away_is_played_when_it_comes_back` copies `room.drama` to `File("Dramatoric/room/source/room.drama")`. The load-game test searches `File("Dramatoric/episodes")` for the single `*.episode.jsonl`. Both assume the program's data directory under XDG_DATA_HOME is named "Dramatoric". The program already computes that location in `TalkyLlm.TalkyEnvironment.DataDir()`. Hard-coding the name means the tests drift whenever that name differs. The edited source then lands somewhere the program never reads, and `Directory.GetFiles` throws or `Single()` finds nothing.

I'd rather not call `DataDir()` directly and use its full path. While the tests run, the process's own environment is probably not the one handed to the child through `Run`, so the full path could point at the developer's real data folder. Instead I take only the last path component with `Path.GetFileName`. I join that to `_dir`, which is the folder the tests pass as XDG_DATA_HOME. A small `Data(name)` helper next to `File(name)` keeps both call sites short. This relies on `DataDir()` ending in a single folder name beneath XDG_DATA_HOME, which I should check. No program code needs to change. The tests should still pin down the same things: the edited source is played after refocus, and the resumed episode's parent is the saved episode's id.